Coarse entry counts read from device data come out wrong whenever the low two bits of the first word are non-zero. Those bits should be the top bits of the 16-bit coarse count. Right now they overlap the other part of the value, so large counts decode incorrectly.

The coarse count is built from two words. The first word's low two bits (`3 & temp_number_of_SE_coarse_entries`) are shifted left by 12. The top 14 bits of `temp_number_of_SE_fine_entries` are masked with 0xFFFC0000 and shifted right by 18, which puts them in bits 0..13. A shift of 12 therefore puts the two high bits on top of bits 12..13 of the lower part. The result is then added together rather than combined, so any count that has those bits set is corrupted, either by carrying upward or by doubling up. Fourteen low bits plus two high bits is exactly 16, so the high pair belongs at bits 14..15. A shift of 14 makes the pieces disjoint, and the sum then equals a bitwise OR. The sum still fits the `ushort` cast without truncation. The fine count (the low 18 bits) and the `reserved` mask stay as they are, and the comment has to say bits 14..15.

A test should fix the boundary cases. With low bits 3 and all 14 upper bits set, the count should be 0xFFFF. With low bits 1 and zero upper bits, it should be 0x4000. With low bits 0, the existing results should be unchanged. The fine count should decode the same in every case.